The Player's invincibility property reads and writes raw layer numbers (15 while invincible, 8 otherwise). Readers have to know what those numbers mean, and they can drift from the project's layer setup. The layer should be referred to by name, with behaviour unchanged.

The invincibility getter on Player checks whether gameObject.layer equals 15. The setter moves the object to layer 15 and sets blink when the value is true. When the value is false it moves the object to layer 8 and clears blink. The comment says invincibility is encoded only as the layer, so the physics layer settings decide what the player passes through. The bare 15 and 8 are the problem: nothing ties them to those settings. I want to use the existing Layer enum, which other code in the same pass also uses (Wall, RoadSurface, Default). I'll write (int)Layer.InvisiblePlayer and (int)Layer.Player.

The cast is needed because gameObject.layer is an int. The only risk is that the enum values don't match 15 and 8. If they differ, the player lands on a different layer and collision behaviour changes silently, so I need to check the enum first. The comment still names 15 and 8, which stays accurate as long as the enum matches. A test should pin that toggling invincibility on gives layer 15 with blink true, and toggling it off gives layer 8 with blink false. It should also pin that the getter agrees with both states.